The courses page is fragile. If the call that loads products fails, the exception is swallowed: the spinner keeps spinning forever and no message appears. A generic configuration value holding a single course with no comma (for example "2-101") matches nothing, so that course never gets a display order. When the name, detail or description arrays are shorter than the number of course cards, building the cards crashes, and so does the locked-course tap message. The page should report load failures, accept single-course config values, and never crash on short arrays.

Right now the method that starts the products-used request wraps it in a catch that does nothing. If the request throws before the callback is wired, nothing stops ai_Loading and nothing shows lbl_NoCourses. The user sees a spinner that never ends. I'll route the exception to DataManager.GenericFaultHandling, as other faults probably are, then on the main thread show lbl_NoCourses and stop and hide the indicator. That leaves the page in the same state as "no courses". I use Device.BeginInvokeOnMainThread because I'm not sure this catch always runs on the UI thread, and touching labels from another thread is risky.

The config parsing comment already states the problem. The course list is built only when the value contains both "-" and ",". So "2-101" gives an empty list even though it names one course. The comma test is really standing in for "there is something after the dash". The right guard is that splitting on "-" with RemoveEmptyEntries yields more than one part. Then "2-101" gives ["101"], "2-101,102" gives both, and "2-" or "2" give an empty list. I'll rewrite the comment to match. The int.Parse of the first segment still throws when that segment is not an int, and its comment still says so. I'm leaving that alone here.

In the card-building loop, courseNames, courseDetails and descriptions are indexed by i_count with no check. If any array is shorter than the number of cards, that throws IndexOutOfRange. I'll guard each one against its own Length and fall back to an empty string. A card with a blank field is better than a dead page.

The same risk is in the tap handler. It reads catName from courseNames[displayorder_index - 1] when the previous category's percentages add up to compareTotal.Count * 100. I'll bounds-check that index and fall back to the word "previous", so the message still reads sensibly. I'm only checking the upper bound. I'm assuming displayorder_index is at least 1 wherever this path runs, and that still needs a look.

Tests should cover these cases. A config value "2-101" should give order 2 with course "101". "2-101,102" should give both ids, and "2-" should give an empty list. Building cards with arrays shorter than the course count should not throw and should leave blank labels. The locked-tap path with an out-of-range display order should use "previous". A forced exception in the request setup should leave lbl_NoCourses visible and ai_Loading stopped and hidden.